Method names with generic type arguments are parsed wrongly. When the arguments are nested, or contain dotted names, the wrong type name is picked out. Separately, ReplaceTypes maps type names in the opposite direction from the one requested by its CSharpOutput flag. Both problems produce garbled signatures in trace output. Nested generics and dotted type arguments should parse correctly, and type replacement should follow the flag.

Right now the parser takes the last '<' in secondPart as the start of the type parameters. It treats them as absent whenever the last '.' comes after that '<'. Both choices break with real generics. For a nested argument list, the last '<' is the inner bracket, not the one that opens the list, so the type name starts in the wrong place. For an argument with a dotted name, the last '.' sits inside the brackets and wrongly cancels the type parameters, which is exactly what the existing comment says must not happen. I want to anchor on the last '>' and walk backwards, counting depth, until I reach the '<' that matches it. Type parameters are then ruled out only when a '.' comes after that closing '>'. When there is no '>', both indices stay at -1 and the loop never runs. A test should cover a nested generic, a dotted type argument, and a plain name with no brackets.

In ReplaceTypes, the input and output column indices are the wrong way round for the CSharpOutput flag, so the conversion runs backwards. I want to swap them. The cache path for the non-C# direction should probably be checked, to make sure it stores results under the corrected direction. A round-trip test in both directions should pin this down.